The OrderElicitation code carries dead locals that are assigned and never read, and it has temporaries that exist only to be returned. These add compiler warnings and noise that hide real problems. Clean them up across the project without changing any behaviour.

In this file the function-simplifying code sets previousIndex from inputFn.getX(0) just before its loop and never reads it again. It also holds a narrowing cast that means nothing. replaceScoreFn builds a TransientResourceFunction in a local newRFn only to return it at once. I drop the unused local and return the new object directly. That changes no behaviour: the constructor arguments stay EventId, Service, the new score, and CostPlf. The same sweep covers the other files. There is the interpolation temporary, and the unused efficiency and priorityIncrement locals. There are the questionType and nonMatchingCosts flags, which are written but never read. The constructor reads costPlf and wt and never uses them, and cost is already a double, so its cast does nothing.

One thing needs care before I delete a call. The values I drop come from getters like GetCostFunction, GetCostFunctionWeight and getYatX. I should check that they have no side effects. I expect them to be pure reads. Only unused locals go; I keep every call whose result is used. Existing tests of order elicitation and score-function outputs should pass unchanged. A quick check that replaceScoreFn keeps the cost PLF and swaps only the score would be enough.